The task-status panel shows the wrong figures. The Total label shows the pending count, the Pending label shows processed subtasks, and the Failed label shows ignored subtasks. Users cannot tell how much work is left or what failed. Each label should show the figure its name promises.

Right now the status refresh sets TotalTaskValue from _TotalCount, PendingTaskValue from _ProcessedSubTasks, and FailedTaskValue from _IgnoredSubTasks. RunningTaskValue already shows _RunningSubTasks. The fields are filled from GetTaskStateEx. That call returns all subtasks as its second value and the pending ones as its third, and the third is the one stored in _TotalCount. The name _TotalCount is misleading, and that is probably how the labels got crossed.

I will remap the labels in place. Total gets _TotalSubTasks, Pending gets _TotalCount, and Failed gets _FailedSubTasks. I will add a comment on the GetTaskStateEx ordering so the next reader doesn't undo it. Renaming _TotalCount would touch more code, and I want to keep this fix small. I still need to check that _TotalSubTasks and _FailedSubTasks are filled wherever the state is read, including the path where TaskProgress is collapsed. A test should give known subtask, pending and failed numbers and check that each label shows its own value.